In the hangman tester's key-click handling, the flag that records whether the pressed key matched any hidden jamo has the vague name `isTrue`. That name says nothing about its meaning. It should be renamed so readers see at once that it means the clicked key was correct, with no change in behavior.

When a key is clicked and the game is not finished, the handler sets a local boolean to false. It then walks the children of `subject`, and for every `TextBox` whose text equals `keyClicked` it sets the flag, bumps `numberOfRemovedJamo` and calls `showText()`. One key can reveal several jamo this way. After the loop the flag decides whether to go on and check if the word is complete. Calling that flag `isTrue` tells a reader nothing. I'm renaming it to `isCorrectKey`, which states what it records and mirrors `keyClicked`.

The flag is local to this method, so only its declaration, the assignment inside the loop and the following `if` need updating. Nothing outside the method refers to it. The logic, the loop and the counter increments stay exactly as they are. A test only needs to confirm that behavior is unchanged: a matching key still reveals every matching box and adds to the count, and a non-matching key still skips the completion branch.